In the watermark move behavior, the local variable that holds the cast glyph during mouse down and mouse up is named as if it were a resize glyph, even though it is a WatermarkMoveGlyph. That misleads readers. The name should match what the variable holds, with behavior unchanged.

In both the mouse-down and mouse-up handlers the code casts g to WatermarkMoveGlyph and stores it in a local called resizeG. The variable is only null-checked, and that check decides whether pGlyphVisible is hidden or shown again. The name suggests a resize glyph, which is wrong for this move behavior and is probably left over from a resize counterpart. Someone reading it could easily think the wrong glyph type is being tested. I am renaming the local to moveGlyph in both places. Nothing else changes: the cast, the null check, the visibility toggling and the SetWatermarkBounds call stay the same.

I considered replacing the cast and null check with a plain type test, because the variable is never used beyond the check. I prefer a pure rename so the logic stays exactly as it is. A test should confirm that the glyph is still hidden on mouse down and shown again on mouse up when the glyph is a WatermarkMoveGlyph.